When the configuration form's UI texts are saved, the HardwareUpdate, databack and driverPint values are silently dropped. The file keeps its old text for them, even though they are parsed on load. Edits to these three fields should persist like the other button texts do.

In set_XML_ConfigForm, each element is handled in pairs. The current file value goes into configForm, then the value from configForms is written into the element. This runs for SoftwareConfigButton, HardwareConfigButton, ImportButton and the others. HardwareUpdate, databack and driverPint are skipped, and a comment says so outright. The property side carries a matching comment that these fields are read but never written back. So the cause is simply that the write step is missing, not a parsing problem. I'll assign the three elements from configForms at the spot where the comment sits, and delete the comment on the HardwareUpdate property as well.

Unlike the DTC form's status texts, I'm not wrapping these in a try. The code around them already assumes every element exists, so I'll handle these the same way.

The login form's case fields and the DTC status texts have the same gap. They are being fixed alongside this.

A test should save changed values for all three fields, reload the file, and check that the new text comes back.